Opening an existing violation for editing fails when it has no time-extension date: the load stops partway and the remaining fields never populate. Violations without a time extension should open normally, showing an empty extension date, so inspectors can still edit them.

Today the edit-load path copies fields from EditobjInsVioltn one by one. For TimeExtDttm it casts the nullable value straight to DateTime and formats it as "MM-dd-yy". When the record has no extension date, that cast throws. Control jumps to the catch, so everything after it is skipped: ViolSeqno and the fields that follow it. IsTimeExt sits right beside it and is assigned directly; the change treats it as a nullable short, which a record without an extension would probably leave unset.

I'll guard both values in place instead of restructuring the try/catch. IsTimeExt falls back to short.MinValue when null, which is probably the sentinel meaning "not set" elsewhere in the view model. That still needs a check. TimeExtDttm is formatted only when it is greater than DateTime.MinValue. Since a lifted comparison with null is false, one test covers both a null date and the MinValue default, and the field becomes an empty string. A test should load a violation with a null TimeExtDttm and IsTimeExt, then confirm that later fields such as ViolSeqno are still filled. A second test should check that a real date still formats as "MM-dd-yy".